The view code that shows a character card's hero-turn and villain-turn cutout art no longer builds against the engine model. It asks for cutout textures with deck kinds that the model's DeckDefinition.DeckKind does not define, and it imports a namespace that is probably not in the project. Other view files have similar mismatches. The client needs to compile again, and each character card should still load its hero-turn and villain-turn art, with their effects layers, through the existing cutout loading, preloading and reload-skipping behaviour. Until it builds, no one can run or test the game.

This view component keeps a _card and four textures: a base and an effects layer for the hero turn, and the same two for the villain turn. It loads them in three ways. There is a synchronous path that calls LoadTextures. There is a coroutine that starts ResourceHelper.LoadCutoutTextureAsync for each texture, base first and then effects, and waits for each one to finish. There is a preload that collects all four paths from ResourceHelper.PathForCutoutTexture into _preloadedCutouts. The first two compare the new path with _loadedHeroTurnTexturePath or _loadedVillainTurnTexturePath and store it before loading, so a repeat call for the same card does nothing. Every one of these calls passes DeckDefinition.DeckKind.HeroCharacter or DeckKind.VillainCharacter.

That is why the build breaks. The DeckKind enum in the engine model has Environment, Hero and Villain. It does not have HeroCharacter or VillainCharacter, so every reference fails to resolve. The using directive for Assets.Scripts.Game also probably points at a namespace that no longer exists, and nothing in this file seems to need it. Both look like the file was written against a different shape of the model than the one we now have.

I could add HeroCharacter and VillainCharacter to the enum to match the callers. I would rather not. DeckKind describes decks in the engine model, and Hero and Villain already mean "the hero side" and "the villain side", which is exactly what these textures depend on. Aliases would give the same idea two names, and ResourceHelper would then have to treat both names alike. The enum is also gaining an Ending member, documented as naming the ending cutout art and used by no deck list. That is a separate addition, not a reason to add character variants. So in this file I swap each HeroCharacter for Hero and each VillainCharacter for Villain, and I drop the unused using directive. The order of calls, the path comparisons and the base-then-effects sequence stay exactly as they are.

I still need to open ResourceHelper and confirm two things. First, that PathForCutoutTexture and LoadCutoutTextureAsync accept DeckKind. Second, that they turn Hero and Villain into the folder or name pieces our cutout assets actually use. If the helper builds paths from the enum name, the wrong member would compile and then quietly load nothing. The same goes for LoadTextures in this class. Its name suggests it calls the helper with the kind it is given, and I want to check that it builds hero and villain paths the same way the comparison code here does. If the two disagree, the reload-skip check would compare one path while a different one gets loaded.

Other files need the same kind of cleanup to get a clean build. They drop named arguments that no longer match their callees. They pass characterIdentifier instead of promoIdentifier to the start-of-game texture loaders. They use formatter.Deserialize instead of UnsafeDeserialize, and they remove the System.Runtime.Remoting.Messaging import. I also need to search the whole project for any remaining HeroCharacter or VillainCharacter references, so none survive outside this file.

A test should check that for a character card, PathForCutoutTexture returns different paths for Hero and Villain and for effects true and false. It should check that the preload produces four entries in hero, hero effects, villain, villain effects order. And it should check that calling the load twice for the same card loads each texture only once, while switching to a card with different paths loads again.